When a friends request to a social network adapter (VK or Facebook) comes back with an error, callers who asked for friends never get an answer. Their callbacks stay queued until some later request succeeds, which may never happen, so the UI can wait forever. A failed request should still answer every waiting caller, passing the friends list that is already held.

In OnGetFriends the loop over callbacks queued under FRIENDS_KEY sits inside the same block that handles a good answer and sets mFriendsIsLoaded. On an error the old list is kept, but that block is skipped, so the callbacks are never called and never cleared. The doc comment says they wait for a later successful answer, but nothing makes sure such an answer ever comes. Two adapters have the same structure and both need the same fix and the same comment update.

I'll move the TryGetValue lookup, the loop and callbacks.Clear() out of that block so they run on both paths. Each callback gets the current mFriendsList, which on error is the kept old list, probably empty on a first failure. I'll leave mFriendsIsLoaded as it is, set only on success, so a later GetFriends still asks the server again instead of treating the old data as loaded. A test for each network should queue a GetFriends callback, send OnGetFriends an error answer, and assert that the callback ran.